The WBS tree's context menu (add folder, add work package, rename, delete, assign activities, dependencies) no longer builds against the current shared object model. The object-type constants it switches on, the create-object dialog's setup call, the icon names, the notification categories and the feature flag it checks have all been renamed or reshaped elsewhere. The menu should compile again and behave as before: the same items appear on the same node types, the same level limits apply, and success and failure messages carry a proper category. Until this is fixed, the desktop WBS view cannot ship.

Today the menu imports Telbevex.Base.Constants and matches on ObjTypes.WBS_VIEW, WBS_FOLDER, TEAM, WORK_PACKAGE and ACTIVITY_INSTANCE. Those spellings belong to the old constants namespace. The neighbouring WBS files are moving to the type names that come with Telbevex.Base.Objects: Project, Folder, Team, WorkPackage and ActivityInstance. I want this file on the same vocabulary, and I want the stale using dropped so nothing quietly resolves to the old names. The root of the WBS tree is the project node, so WBS_VIEW maps to ObjTypes.Project. The existing comments about "the view" still describe that node well enough.

The logic around those checks stays as it is. AddFolder stays valid on the root and on a team. On a folder it is valid only while GetSelectedFolderLevel() is below levelCount - 1, and the new folder's level is 1 under root or team, otherwise the selected level plus one. AddWorkPackage stays valid only on a folder at exactly levelCount - 1. It still picks dialog query 2 when proj_or_team is a team and 1 otherwise. Rename and Delete accept folders and work packages, and AssignActivities still gathers positive-id ActivityInstance nodes from the pivot selection. Only the type names change in these checks.

CreateNewObj.Init now takes a third argument, so every call needs updating. For work packages I keep the query and pass null. For folders, the magic query 15 no longer fits. The folder kind is better expressed as (int)Folder.Category.WBS, which says what it is instead of relying on a bare number. The third argument is null in both cases. This menu creates the relation to the selected node itself afterwards through Tools.AE.CreateRelAsync, so the dialog should not make one too. I will note that in a comment. I still need to check how the dialog treats that null, so that a null third argument really means "no relation".

The rest is renames that follow shared code. The icons become AppIcon.PackageAdd, Rename, Delete, Linked and VectorLink. The dependencies item now gates on AppFeature.WbsScheduling, since the feature flag it checked has been renamed. The Display.Notify calls for success now pass Display2.Category.Success explicitly. The "no activities selected" message, which used Display2.Category.Warning, moves to Display2.Category.Error, the same way the import code in the WBS window handles its "nothing to import" messages. It is worth confirming that Warning is really gone rather than just unused, because it reads softer.

Other files need the same treatment. The WBS window's team check and its drag-drop handler switch to the new type names. Their use of Tree has to be fully qualified as WpfInterop.TreeMVVM.Tree, which suggests the bare name has become ambiguous. The work-package-type menu needs its icon names and ObjTypes checks updated too. I should search for any other remaining use of Telbevex.Base.Constants ObjTypes so the build is clean and no caller is left on the old spelling.

For tests, the level rules are worth pinning down: with levelCount 4, AddFolder is valid on folders at levels 1 and 2 and not at level 3, and AddWorkPackage is valid only at level 3. Root and team selections should give a new folder at level 1. AddWorkPackage should pass query 2 for a team-owned tree and 1 otherwise. The folder dialog should be set up with the WBS folder category and no relation, so that each new folder ends up with exactly one parent link.